The shop type enum now lists members that no caller in the project uses: a campus shop, gang and band shops, YUANZHENG and a point shop. Only the entries callers need should remain, and the wire values of those entries must not change.

The enum ends with a block of members after kShoptType_Band = 13, under a comment saying callers use them. Of that block, only Coupon_Shop_For_MG = 15 seems to be referenced. kShopTypeCampus = 14, Gang_Shop = 16, Band_Shop = 17, YUANZHENG = 18 and PointShop = 19 appear to be unused, and they make the message schema look larger than what the code actually handles. I am doing the same trimming in the sibling enums for scene entities, chat channels, equip types, transport and LingShou status, relay result codes, chat param IDs, client message types and buff function types.

I am keeping Coupon_Shop_For_MG at 15 rather than moving it down to 14. ProtoEnum values are what goes on the wire, so renumbering would break compatibility with peers. The trailing comma left after it is valid C#. I still need to search the codebase for each removed name, including string uses of the ProtoEnum names. I also need to check how protobuf-net handles values 14 or 16–19 if a peer sends them, since they would no longer map to any member. A test should confirm that the project builds and that Coupon_Shop_For_MG still serializes as 15.